Two problems show up when plotting a course for a naval vessel on the map. Starting a new path from a map click does not head toward the spot I clicked: the vessel only gets a point just ahead of its bow, so the clicked destination is ignored. Also, once the red "path hits terrain" marker appears for a blocked point, it never goes away, even after I place a valid point. Starting a path should include the clicked destination, and the terrain warning should disappear as soon as a valid point is added.

Starting with StartVesselPath: it converts the clicked map position into a world-space point with ADACMGFJJON and stores it in targetPoint, then clears vessel.userProvidedPath. It adds a single point placed forward of the vessel (its position plus forward times vesselLength times a factor, passed through ABENOOGDHBD), then calls DABALIAADKE and NewPathWasSet. targetPoint is computed and then never used. So the path the vessel receives is just a lead-in point in front of the hull, and the click itself plays no part. That fits the complaint exactly.

The fix is to append the destination to userProvidedPath after the lead-in point and before DABALIAADKE and NewPathWasSet run, so whatever those do to the path already sees both points. I run it through ABENOOGDHBD like the lead-in point. AddPathPoint does the same with every point it accepts, so this keeps the start of a path consistent with points added later. The other option would be to drop the lead-in point and use only the target. But the lead-in probably exists so the vessel starts from its current heading and not from a sharp turn at its stern, so I keep it and add the target after it.

AddPathPoint also does more than adjust each point: it checks the adjusted point with HPNGMOBBLAO before adding it. StartVesselPath does not run that check on the target. I'm deliberately not adding it here. The request is only that a new path include the destination. Whether a starting target on terrain should be refused or flagged is a separate decision, and it needs a look at what HPNGMOBBLAO actually tests.

Now the indicator. In AddPathPoint, when the adjusted point passes HPNGMOBBLAO, the point is added and JJEPDLAGOJF is called. Then, if pathHittingTerrainIndicator.enabled is true, it sets enabled to true again. That does nothing, so the marker stays lit. The else branch is correct: it turns the indicator on if it is off and moves pathHittingTerrainIndicatorHolder to the bad point. The success branch clearly means to mirror that, so it should set enabled to false. The guard around it is fine and I leave it alone; it only avoids writing the same value again.

Edge cases. If the first point placed is valid, the indicator is already off, the guard skips the write, and nothing changes. If a bad point is followed by another bad point, the indicator stays on and just moves to the new spot, which is fine. I'm not touching the holder's position when hiding the marker, because it gets repositioned every time it is shown. For StartVesselPath, a click very close to the bow could put the target almost on top of the lead-in point. I'll leave that to whatever DABALIAADKE does, and keep in mind that it might need a minimum distance later.

For tests: after StartVesselPath, userProvidedPath should hold exactly two entries, the adjusted lead-in point first and the adjusted target second, and it should not keep anything from an older path. For AddPathPoint, one test adds a point that fails the check and asserts the indicator is enabled. It then adds a valid point and asserts the indicator is disabled and the point was appended. A second test checks that a valid point added while the indicator is already off leaves it off.